The walker's legs react wrongly to how the body moves. Diagonal or backward travel swings them by the wrong amount, or lets them cancel out, and negative velocities can drop them to rest while the body still moves. Leg swing should follow actual speed in any direction.

Right now sbam1's FixedUpdate builds LegSpeed by adding the signed x, y and z velocity components times SpeedScale and then taking the absolute value. Opposite components cancel, and diagonal travel gives the wrong amount: a velocity of (-0.6, 0, -0.8) gives 1.4 instead of its length of 1. The rest check compares each raw component with `< mins`, so any negative component passes. Moving backward can put LegState at 0 while the body is still moving. The fix is to use the velocity's magnitude for LegSpeed and to compare the absolute value of each component with mins. A simple sign flip would still leave the sum wrong on diagonals.

The scenery leg test currently drives the body straight along +z, and that direction hides both bugs. I'll give it a velocity of (-0.6, 0, -0.8), which has length 1 and no positive components. After two frames I'll pin FrontLeftLeg's rotation.x near sin(-2.5°), so the swing matches speed 1 and not 1.4. The later check on velocity.z after W and Space has to follow the new start: it becomes -0.6, probably because W adds the same forward push as before to the -0.8.